Casting the see skill again while a previous cast is still active goes wrong. Each recast leaks the line material it replaces, and the earlier countdown keeps running, so it can end the new cast early. A recast should start cleanly with one material and one full countdown.

When the object already has a LineRenderer, the setup path reuses it. Further down, a new material is probably made and assigned on every call. The one from the previous cast is never destroyed, so repeated casts pile up material instances. The setup also calls StartCoroutine("SkillCountDown") without stopping anything first. A countdown left from an earlier call keeps running next to the new one and finishes first. I am fixing this in two places. First, I destroy line.material in the reuse branch, before the new material is made. The branch that adds a fresh LineRenderer has no old material, so it needs nothing. Second, I call StopCoroutine("SkillCountDown") just before starting it again.

The coroutine is already started by name, and a name-based stop only reaches coroutines started that way. That makes this stop simpler than keeping a Coroutine handle. Other skills or the way the countdown ends the skill probably deserve a look for the same pattern. A test should cast twice in a row and check two things. The skill should last one full countdown measured from the second cast. The number of live line materials should stay the same across casts.